When the server refuses a present claim and sends back no list of prizes, the received-prizes dialog crashes instead of opening. The code that totals stamina gifts reads through the prize list unconditionally, and the code that reports recovered PvP and DP points writes to the description text without checking it exists. The player should instead see the dialog open with the "receive failed" message, and the PvP and DP point recovery should still be applied. Today a refused claim leaves the present screen broken.

In the prize dialog's setup, the earlier branches already allow `presents` to be null. That happens when the server answers with `is_receive_failed` and no prize array. The loop that totals ap, pvp and dp still reads `presents.Length` directly, so a refused claim throws before the dialog plays its entry animation. Further down, the `recover_pvp` and `recover_dp` blocks read and append to `txt_desc.text` with no null check, so a missing description label would fail the same way.

I could return early when `presents` is null, but that would skip the later setup, including the part that opens the dialog and shows the failure text. The smaller fix is to put `presents != null` into the loop condition, so the totals simply stay zero. For the recovery blocks I keep the `AddPp` and `AddDp` calls where they are, outside any new check, so the points are still granted. Only the text handling goes inside a `txt_desc != null` guard. That means no PvP or DP line is written when the label is missing. I think that is acceptable, because there is nothing to write into.

Another place in the same flow counts devils with a foreach over `presents`, and it needs the same tolerance, probably by iterating an empty array in its place. The test should reply to PresentRecv with `res_code` 0 and `is_receive_failed` true, press the claim-all button, and confirm. It should then assert that the dialog contains the `present_receive_failed` text and that its animator played "entry".